A few helpers in the Utils class store a value in a throwaway local only to return it, or only to copy their argument. This adds noise without meaning. The helpers should return their results directly, with the screen-scaling arithmetic they compute left exactly as it is.

getMultiObjectValueX copies oldObjectWidth_ into objScaleX and then scales that copy. getMultiObjPosX computes x1 only to return it on the next line. Both scale their input by 640/960 and then by Screen.width/Screen.height. The locals carry no meaning that the parameter names do not already give, so I fold each expression into its return statement. I am not changing the formula. Operator order and float division stay the same, so the results do not change. In particular the int Screen dimensions are still multiplied into a float before the divide, so no integer truncation is added. The two methods still duplicate each other's formula. Merging them would be a behavioural refactor, and I keep that out of this cleanup.

The same tidy-up fits GamePlay, where pS is used only in the ss-seconds <= 0 check. Inlining it keeps the same comparison. A test should pin down that both helpers return the same values as before for a fixed screen size, including negative and zero inputs.